The dralelia results code names its enum values in a way that no longer fits the rest of the business layer. Combination, wall display type, calculation method and project type values here don't match the domain terms the neighbouring scenario, ground-level and load-validation code now use, which are ULS+SLS, head wall, anchor wall, classical method, Eurocode 7, EC3 and ASD. This file should use the same vocabulary so it builds against the shared enums again. Filtering, naming, anchor-level lookup and the export to durability must keep doing what they do today. Only the names change.

This class filters and reports dralelia case results. It selects cases by wall type and combination, where one special combination value means "every combination". It takes the minimum Za1 over the error-free anchor-wall cases. It builds short and long case names, with the combination included only under one calculation method. It also exports results into a durability scenario. Every one of those branches compares against enum members whose names come from an older vocabulary: AmuAcc for combinations, Anchor and Retained for walls, Prefabricated and Raking for methods, Fenceful and TieRod for project types.

The enums are being settled on domain names. The companion files already compare the same types against HeadWall, AnchorWall, UlsAndSls-style names, ClassicalMethod, Eurocode7, AnchorWall, AnchoredWall and HeadWallAndAnchorWall. The old members this file uses probably no longer exist, or now mean something different. Either way the file has to move to the new names. The danger is mapping a name to the wrong value. I have to map by meaning, not by where a name sits.

Here is how I map them. The "all combinations" value becomes UlsAndSls, and Sls stays as it is. The wall whose results are returned as HeadWall in the durability export is the head wall. The other wall, and the one whose Za1 feeds the anchor level, is AnchorWall. The method that puts the combination into case names becomes Eurocode7. The method mapped to the durability fenceful method becomes ClassicalMethod. That durability mapping becomes ASD, and the fallback becomes EC3. The project type that takes the head/anchor pairing export path is the two-wall one, HeadWallAndAnchorWall. The type that writes anchorage data from AnchorTieRod becomes AnchorWall. I also rewrite the comment on the durability mapping so it speaks the new vocabulary.

I could keep the old members as obsolete aliases, or cast through integers. That would leave two names for each value and hide wrong pairings, and the other files already use the new names directly. Renaming in place is clearer.

There are edge cases I have to keep exactly as they are. The ternary in ExportToDurability sends ClassicalMethod to ASD and every other method to EC3. If the method enum has more members than these two, they still land on EC3, as before. The UlsAndSls check sits inside an OR, so asking for it still returns cases of every combination. After the first loop, the method still returns early for any combination other than UlsAndSls. In the paired export, the headResult check still skips Sls cases and still requires ResultCase and Combination to match the anchor result. I don't touch the condition logic at all. Other callers of these enums, such as UI, serialization and reports, still need a look, because saved projects that store enum names as strings would be affected.

Tests should pin down the behaviour under the new names. NumberOfCases and IsAnyCaseInError with UlsAndSls must count cases of all combinations. GetShortCaseName must prefix the combination only for Eurocode7. ExportToDurability must set ASD for ClassicalMethod and EC3 otherwise. It must take the pairing branch only for HeadWallAndAnchorWall, and fill the anchorage only for AnchorWall. The anchor-level minimum must consider only AnchorWall cases without errors.